Opening the player ranking from My Page throws an exception when fewer than three players are ranked. With only two players, the screen should still list both and give each an emblem, and nothing should be logged as an exception.

In PlayerRanking, SetRankingEmblem always runs its loop three times to find the top three's icons among the character definitions. It indexes m_RankingDataList by position, so when the server returns only two players, the third pass reads past the end of the list and throws. The emblem lookup itself is fine. The only problem is that the loop assumes the list holds at least three entries. I bound the loop by both 3 and m_RankingDataList.Count, so it covers whichever is smaller. I prefer this to padding the list or returning early for short lists, because it keeps the lookup for the players who do exist. An empty ranking simply skips the loop.

The test fakes a PBPlayerRankingResp with two players. Only one of them carries LastCharacterId, so the test also probably covers a player with no character. It goes Title → Home → SubMenu → MyPage → rankingButton and waits until Content/1/InfoButton is pressable, which shows that both entries are listed. It records every exception-type log message and asserts that none arrived.